The shipment-parameter method in Pellarex.Acquisti still uses the old DataType member names for the cap, province, active-cycle flag and document date. These need to match the renamed DataType vocabulary now used across modules, so that the code builds and the parameters keep their meaning.

This method builds a parameter list for a shipment calculation: Peso, Volume and Valore as Double, then Cap and Provincia as text, IsCicloAttivo set to false, and Data from DataDocumento. The last four still use DataType.Text, DataType.Bool and DataType.DateTime. Elsewhere in the solution those names are being replaced by String, Boolean and Date (and Char is being folded into String), so this file has to follow. Otherwise it probably won't compile, or it will pass parameters typed under the old scheme.

The fix is a mapping with no change in behaviour: Text becomes String, Bool becomes Boolean, DateTime becomes Date. Values and parameter names stay the same, and the Double entries are left alone. One open point is whether Date drops the time part of DataDocumento, where DateTime kept it. If the consumer compares against a time of day, that needs a check. A test should confirm the list still holds the same names, values and order, with the new type tags.